The readiness check for timed events in WelrinorEventManager is being made explicit about how it behaves. Every caller, including the Facebook connect and Facebook invite popups, must state its choice the same way. Otherwise popup cooldowns and other timed features could drift apart.

The Facebook connect popup appears when four things hold: no other popup is showing, MaxLevelUnlocked is at least 399, a FacebookManager instance exists, and the player is not logged in. It also needs WelrinorEventManager.Instance.IsReady(fbConnectPopupKeyEvent). When it shows, ResetRegisterEventHours pushes that key out by 4*24 hours. The invite prompt works the same way, using fbPopupKeyEvent plus LastInvitedHoursGap(80). Both call IsReady with only the key. IsReady now takes a second boolean, and every caller across the project passes true. That includes the spin wheel, the social rewards, the periodic fetches, AppVersionReader, the churn gift and the high score. So I pass true here as well.

I prefer an explicit argument at each call over a silent default. That way every gate states its intent. I still need to check in the event manager exactly what true does, especially for a key that has never been registered. That first-run case decides whether a new user sees the connect popup at all. A test should cover a first run and a second run for both popups. It should show that the connect popup does not reappear inside the four-day window after a reset.